When a zeppelin explodes more than once before an earlier explosion animation has finished, the wrong explosion sprite is cleaned up. One explosion disappears too early and the other stays stuck on screen. Each explosion should remove itself exactly when its own animation ends.

Right now Zepplin keeps its explosion in the single `explosion` field and subscribes the parameterless `HandleExplostionFinished` to `OnAnimationFinished`. That handler destroys whatever `explosion` holds when the event fires. If a second explosion is created before the first finishes, the field already points at the new one. The first animation's callback then destroys the newer sprite partway through its animation. The older sprite is never destroyed and lingers. The handler needs to know which object finished.

I'll give `HandleExplostionFinished` a `GameObject` parameter and subscribe through a lambda. The lambda must capture a local copy of the new explosion, not the field, because capturing the field would just re-read the overwritten value. I'd rather do this than keep a list of explosions, and it mirrors how I'm treating the AirPlane explosion and BombTarget shield-hit handlers. A test should set off two explosions in quick succession and check that both sprites are gone once their animations complete, and that neither vanishes early.